The scripted game run never covers the drag-and-drop behaviour of draggable scene objects. It does not check where a "Tree" or a "Rock" ends up once it is picked up, or what happens when it is let go. I want the run to exercise both objects and print their positions, so the tests can catch regressions in tagging and release.

The script already walks through the ending and the return to the title, printing state that the tests match. It never builds a free-standing draggable object, so ObjectMove's SuchTag coroutine and its "UpItem" release path go untested. I'll build a fresh GameObject for each of "Tree" and "Rock" at (3, 3, 3) and attach the components ObjectMove probably reaches for: AudioSource, MoveActionScript, InterActionController and tk2dUIItem. Then I start SuchTag, step a short frame, print the tagged position, step longer, zero the position, send "UpItem" with move.BGObject, step again and print the released position.

Resetting the position to zero before release matters. If the object comes back to (3, 3, 3), that shows the release restores the original position rather than leaving the object where it sat. The tests should pin a different tagged position for each name, (-2, -2, 3) and (-1, 3, 3), which probably reflects name-specific targets. They should also check that "released at (3, 3, 3)" appears exactly twice.